The markup exception settings (the except word, the "except surface note" flag and the "except copy name" flag) can be set from outside the UI thread, for example by plugins or background work. When that happens, the settings panel is refreshed from the wrong thread. That can throw cross-thread exceptions or corrupt the form. These setters should work no matter which thread calls them, and still return the same result where one is expected.

Right now SetExceptWord, SetIsApplyExceptSurfaceNote and SetIsApplyExceptCopyName store the value on the form. Then each calls configCtrl.InitControl(App.frmMain, PANEL_SETTING_TYPE.MARKUP), which rebuilds the markup settings panel. That touches WinForms controls, so it has to run on the thread that owns the form. If any caller reaches these methods from a worker thread, the panel update goes wrong. Since they are public entry points that probably serve external callers, I can't assume they always get the UI thread.

My plan is the usual InvokeRequired guard at the top of each method. When it is true, the method marshals itself back through this.Invoke with a Func or Action delegate pointing to the same method. When it is false, it runs the existing body. I'd use Invoke rather than BeginInvoke because SetExceptWord returns a bool, and the caller needs the real result, so the call has to block and unbox the return value. The two void setters get the same synchronous treatment. That way callers still see the change applied once the call returns. Wrapping only the InitControl call would be another option, but it would write the properties off-thread while the panel reads them on the UI thread. Keeping the whole body together avoids that.

The null check in SetExceptWord stays the same. It now sits as the else-if branch after the marshaling, so a null word should still skip the update and produce the method's existing false-path result, on either thread. A test should call each setter from a background thread and confirm there is no cross-thread exception, that the properties change, and that SetExceptWord returns the same values as a UI-thread call, including for null.